Across the gameplay scripts, several local variable names no longer match what they hold. The card-building code names a Card instance `plant`. The nearest grid point is spelled `closesPoint`. Elsewhere, a bullet's transform is called a zombie transform, and a cherry-pumpkin component is called `nut`. Readers keep tripping over these names, and comments have to explain them away. The wanted outcome is that every such name describes what it actually holds, so the placement, shooting and damage code reads correctly. Game behaviour must stay exactly the same.

In the GameManager code that builds cards, the instantiated prefab's Card component is stored in a local named `plant` and then given PlantName, PlantCost and CDTime. It is a card, not a plant, so I am calling it `card`. In the placement setup and in Update, the snapped grid position from GetNearestPoint is stored as `closesPoint`, which is a misspelling. It feeds both Instantiate calls for tranBox and mouseBox, the per-frame repositioning of tranBox, and the IsPointOccupied check. I am renaming every use to `closestPoint`.

The same problem shows up in other scripts, so I am fixing those in one sweep rather than piecemeal. In tranBox, `plantModel_1` and `plantModel_zombie` become `mousePlantModel` and `gridPlantModel`, after the box each one is parented to. Umbrella's `zombieTransform` actually holds the bullet's transform. 自爆冰车's `nut` is a 樱桃南瓜. The pumpkin renderer is named `graveImageRenderer`. 坚果's cheese-named radius and mask, and its `plant` variable that is really a zombiecontroller, also need new names. In zombiecontroller, `hasGeneratedHand1` guards the cone (maozi), so I am renaming it `hasGeneratedMaozi`. That lets me drop the comment that only existed to explain the old name.

All of these are locals or private fields, so nothing outside each file should depend on them. I still need to replace every occurrence inside each method. That includes the second `hasGeneratedHand1` check later in zombiecontroller, where a missed use would fail to compile. Behaviour must not change, so no test logic changes. A compile plus a quick play-through of card placement, shooting and the cone drop is enough to confirm it.